In the week-by-week tool links query, the local array of section type strings is named `toolSections`. That name reads like a collection of Section entities rather than the type names being matched. It should be renamed so the query reads clearly, with no change in behaviour.

The query builds an array of three strings, "Pregnancy Tools", "Labor Tools" and "Baby Tools". It then filters `context.Set<Section>()` by checking whether the array contains each section's `Type`. Because the array is called `toolSections`, a reader could take it for a set of sections and misread `toolSections.Contains(x.Type)` as a membership test on entities. Naming it `toolSectionTypes` says what it actually holds. This matches the other readability renames going in alongside it, such as `diaperChanges` in place of `q` and the plural `originalNumberOfBabies`.

I am only renaming the local. I am not moving the strings into a shared constant. That would widen the scope, and I'd first need to check where else these type strings are used. The array contents, the filter order, and the week-range conditions on `StartWeek` and `EndWeek` all stay as they are. The only lines that need to change are the declaration and its single use in the `Where`. Existing tests for this query should pass unchanged, since the results are identical.